In the build utility's argument handling, the local variable that holds the combined product identifier is called ProductFullFlag, yet it is not a flag. It holds a name string: the selected product joined to its type with a dot, the legacy edit product on its own, or an empty string when "all" is chosen. The misleading name sits next to real flags such as PrebuiltFlag and makes the Build constructor calls harder to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The variable ProductFullFlag is declared as null at the top. It is then set in three ways. When neither SelectedProduct nor SelectedProductType is "all" and the product is not "edit.windows.legacy", it becomes SelectedProduct + "." + SelectedProductType. When the product is the legacy edit product, it becomes SelectedProduct alone. In every other case it becomes string.Empty. It is then passed as the third argument to the Build constructor in two places: the general branch and the loop over Info entries. Nothing in that flow treats it as a boolean. It is a product name, and the "Flag" suffix wrongly groups it with PrebuiltFlag, whose nearby comment really is about flag values.

I'm renaming it to ProductFullName. That fits what it holds and how it is built. I'm not changing its type and not splitting the three-way assignment into a helper, because the goal is clarity without any change in behaviour. The name is local to this method, so the declaration, the three assignments and the two constructor calls are the only places I expect to touch. I still need to search the method and the file for any other use I might miss, such as logging or a later branch, before building. The Build constructor's own parameter name may also say "flag". If so, it is worth a look separately, but that belongs to another file and stays out of this rename.

No logic changes, so no new test is needed. An existing or quick manual check should confirm three things: a specific product and type still reach Build as "Product.Type", the legacy edit product still reaches it alone, and "all" still passes an empty string. A clean compile is the main check that every reference has been renamed.